The About dialog code that builds the version line and the list of loaded libraries is hard to read because of two local variable names. `entryName` holds the entry assembly's name but is later reused for each listed library's name. `aa` is a string builder whose name says nothing about what it collects. Both should get descriptive names so the dual use of the first is obvious and the builder's role is clear. This is a readability cleanup: the dialog's displayed text and behaviour must stay exactly the same.

Right now the method calls `entry.GetName()` and stores the result in `entryName`, then uses its `Version` for the version label. Further down, inside the loop over `assemblies`, it reassigns that same variable from `assembly.GetName()` and uses it to skip assemblies with an empty manifest module name or a default `Version`, and to append each library's version. A comment before the declaration admits the reuse, but the name still says "entry" inside a loop where it means each library. The builder that collects the library lines is called `aa`. Its size is set to `128 * (assemblies.Count + missing.Count)` and its trimmed text is written to `this.libraries.Text`.

I could split the reused variable into two separate locals, one for the entry assembly and one declared inside the loop. That is a slightly larger restructuring, though, and the goal here is only naming. So I keep the single variable, call it `assemblyName`, and rewrite the comment to say plainly that it holds the entry assembly's name first and each library's name later. For the builder, `libraryList` says what it holds. Every use of both names changes: the version label, the skip condition, the per-library append, the "!!" lines for `missing` references, and the final `ToString().Trim()`.

Nothing else changes. The capacity expression, the format strings, the "!!" prefix for references that failed to load, and the early returns all stay the same, so the output should be identical. Both variables are locals, and nothing else in the code changes, so no other code refers to them. A test, if one exists, should check that the version label and the libraries text are unchanged for a known set of loaded and missing assemblies.